Two picker behaviours lack coverage and may be broken. Tabbing between input fields should keep cycling through the remaining fields after one is destroyed, not stall or land on a dead object. A forwarding component with several targets should deliver each target's own trigger types, so a pointer-enter target reacts when the pointer reaches the sender, alongside a click target.

The tab navigation test activates inputs[1], then presses Tab in a loop and checks the expected name each round, expecting Input1, Input2, Input0. That only proves a full cycle over a fixed set. In real scenes, fields come and go. The navigation code probably holds a list or ordering of selectables that can keep a reference to a destroyed one. So I extend the expected sequence to Input1, Input2, Input0, Input1, Input0 and destroy inputs[2] before pressing Tab whenever Input0 is the expected stop. Once Input2 is gone, Tab must alternate between Input0 and Input1. Because Destroy is deferred, the two Player.Frame calls after each press let it take effect. The destroy runs again on the later Input0 round, and I need to check that repeating it on an object that is already gone is harmless here. The navigation code may need to drop destroyed entries or skip them when finding the next one.

For UIForwardEvents, the test forwards only PointerClick to one receiver. I add a second TargetElement on an "Other" node whose UIButtonActivate toggles a "Hover" node, registered only for PointerEnter. The test then asserts that after Click("Sender") the lamp has toggled off and hover is active. This pins down that the click helper and the forwarder dispatch per-target triggers and do not treat every target as click-only. Hover probably starts inactive, so one toggle turns it on. The later RemoveTrigger check on the receiver stays as it is.